The exit-session pause screen tracks its flow with bare integers: 0, 1, 2, 3, 4 and 7 in its state switches and SetState calls. Anyone reading it has to reconstruct from comments what each number means. The comments themselves talk about "state 1" or "states 0 and 4", so they stay cryptic. The same pattern runs through other menu and level objects. I want the screen's state handling to read by meaning (off, sliding in, showing, idle, resuming, exiting) with exactly the same behaviour, so that future edits to the pause and exit flow are less error-prone.

ExitSessionScreen drives everything off currentState. SetState unpauses MidGame on 0 and 4 and pauses on 1. Draw skips drawing in 0 and 4. Update steps through the flow. State 0 waits for A when CanPause allows it. State 1 slides drawOfs.y in until it passes 0, then clamps it and moves to 2. State 2 waits for A to be released. State 3 takes O to go to 4 or A to go to 7. States 4 and 7 wait until both buttons are up. State 7 then sets state 0 and calls SetReadyToExitCurrentSession(true), in that order. The order matters because SetState clears readyToExitGame. Nothing here is broken. The problem is that the literals carry no meaning, and 5 and 6 are skipped, which hints that these numbers come from a shared scheme.

The fix is to switch on named constants: STATE_OFF, STATE_START, STATE_SHOW, STATE_SHOW_IDLE, STATE_RESUME_WAIT and STATE_EXIT_SESSION_WAIT. I'm doing this rather than converting to an enum because currentState and SetState(int) are inherited from base classes and are shared with FinalWinScreen, ElectricityNode, WallFan, CheckpointInLevel and others. An enum would force casts or a base-class signature change across all of them. Sibling classes are getting the same named-constant treatment, so staying with int constants keeps things consistent.

The edge case to watch is that the constants must keep exactly the values the literals had, including 7 for the exit-wait state. The inherited default must also still line up with 0 as "off", or the Draw default branch would start drawing an idle screen. I still need to check where these constants are declared, probably on MenuObj or on this class, and make sure the values match. C# case labels need compile-time constants, so they have to be const, not static readonly. The comments that still say "state 1", "2, 3 and 7" and "SetState(0)" should be reworded to use the names later. They aren't wrong, just stale in style.

A test should pin down the full sequence, since the behaviour must not change. Pressing A while unpaused pauses the game and slides the panel to offset 0. Releasing A, then pressing O, then releasing both unpauses and returns to off. Pressing A from the idle state and releasing both leaves the game unpaused and the exit-session flag set.